The UI controls no longer build once a namespace or type named `System` exists somewhere in the DRAREREX hierarchy. Inside our namespaces, names like `System.Attribute`, `System.Type` and `System.EventArgs` now resolve to our own `System` instead of the .NET one. References to the framework must keep compiling and behave exactly as they do today.

`CaptionAttribute` and `MetadataSearchAttribute` derive from `System.Attribute`, and `GetCaption` takes a `System.Type` and calls `System.Attribute.GetCustomAttribute`. All of this sits inside `DRAREREX.Framework.UI.GraphicControls.UniversalControls.Rules`. C# resolves the leading `System` by searching outward through the enclosing namespaces before it reaches the global one. So a nested `System` anywhere along that chain probably captures the name and breaks these references. The same lookup applies to `using System;` written inside a namespace block, which is how many of the neighbouring control files declare their usings.

I could rename whatever introduces the clash, or move the usings outside the namespace. Moving the usings would not fix the fully qualified `System.Attribute` form, though. Prefixing with `global::` is local and unambiguous and leaves every other name alone. Behaviour must not change: `GetCaption` still returns the looked-up caption, and it returns `string.Empty` when the type has no attribute, with inherit still false. Other spots need the same treatment: `using` directives inside namespace blocks, and overrides such as `GetChildDataSource` and `OnAddParameter`. A few look like separate clashes and need a look of their own, namely `Func`, `TextBox` and a stale `Domain.Type` using. The real check is a clean build, plus a test that `GetCaption` still returns a caption for a decorated type and an empty string for an undecorated one.